The stock item form mishandles several failures. The "Active" state is saved from the checkbox's caption rather than whether it is ticked, so the database never reflects what the user chose. When saving fails, for example on a badly filled form or when no new stock number can be obtained, the Save button carries on as though the save had succeeded. When a supplier or similar line is entered wrongly on an existing row, that row disappears from the grid instead of keeping its previous values. Saving should store the real ticked state, stop cleanly on failure, and leave valid data in place.

Today the insert and update commands fill the @Active parameter from chbActive.Text. On a checkbox, Text is the caption next to the box, not its state, so the stored value has nothing to do with whether the box is ticked. The loading side matches this mistake: it binds the "Text" property to the Active column. I will pass chbActive.Checked to both commands and, in the form that sets up the bindings, bind "Checked" to Active. Then the value read from the database and the value written back are the same boolean. A test should tick and untick the box, save, reload, and confirm the state survives in both directions.

saveStockItem is void. When parsing the form throws, it shows "Chybně vyplěný formulář." and returns. When getNewStockItemId fails, it also just returns. btnUlozStockItem_Click cannot tell either case apart from success, so it goes on to its add-new/clone branch as if an item had been saved. I will make saveStockItem return bool, with false on both early exits and true at the end, and have the click handler stop when it gets false. I prefer this to putting the follow-up work inside saveStockItem, because the caller decides what happens after a save. I still need to check any other callers of saveStockItem so they handle the result too.

The getNewStockItemId failure matters more now. Elsewhere, that function will start returning false when the computed next id reaches nIdStop, meaning the group's range is full. Without the early stop, the click handler would carry on with the temporary id.

In the supplier and parameter row handlers, the catch blocks call dt.Rows.Remove(dr). That is right for a freshly added row but wrong when dr is an existing row being edited, because the user's real record vanishes from the table. dr.RejectChanges() covers both cases: an Added row is taken out of the table, and a Modified row gets its original values back. The same swap is being made in the other forms' handlers, so the code stays consistent. One edge case is worth checking: if the exception fires before a new row is attached to the table, the row is Detached, and I should confirm RejectChanges behaves harmlessly there. Before, Remove on a detached row would have thrown inside the catch.

Tests should pin three things. A bad supplier entry on an existing row leaves that row visible with its old values. A bad entry on a new row leaves no stray row behind. A failed save, whether from the form or from a full id range, does not run the click handler's follow-up steps.